The boss test in the second game-test suite has to put the worm at chosen points in the air and move it from weakpoint to weakpoint. The helper that places the worm airborne with a heading and speed lives only in the first suite's class, so the second suite can't use it. It should be usable by every suite.

Right now GameTests1 has a private static Fly(worm, x, y, direction, speed). It sets posX and posY, sets airborne, direction and speed, and derives xSpeed and ySpeed from the direction in degrees. The reworked G12 test in GameTests2 needs this exact behaviour. It steers the mouth toward the nearest open weakpoint each step and parks the worm in a beam to check the damage. Both suites derive from GameTestKit, so I'm moving Fly into the kit as protected static and deleting the copy in GameTests1.

I could duplicate the helper in GameTests2 instead. That would leave two copies that can drift apart, and the kit already holds Run and the input helpers. The body stays the same, so the GameTests1 calls that used it should keep their behaviour. The things to check are that neither suite still has a local Fly left to clash with or hide the kit's version, and that the kit file can reach Mathf.